CygNet connections configured without an ID never come up. Each one should get a generated ID that is saved, so it stays the same across restarts, and then be registered like any other connection. Only entries whose ID really duplicates another should be skipped.

Right now the loop over connectorConfig.Connections calls connectorHelper.IsIdUnique with connection.Id first. It only assigns a GUID to a null Id, and calls SaveConfig, inside the branch that runs once that check passes. The uniqueness check cannot look up a null ID, so a connection with no Id probably never gets into that branch. It is then neither given an ID nor added through connectorService.AddConnection. The fix is to move the null check ahead of IsIdUnique, assign Guid.NewGuid() and save right away. After that the check sees a real ID and registration goes on as before. The alternative, making IsIdUnique accept null, would spread the special case into the shared helper, so I'd rather keep it here.

The GEProficy connector has the same ordering bug and needs the same reorder. SaveConfig still runs once for each null entry. That is harmless, but a later duplicate still leaves the saved ID in place even though that entry is skipped. A test should load a config with one connection whose Id is null. It should then assert that the saved config holds a non-null Id and that the connection was added.